The GPS tolerance conversion in the WinForms GPS component still reprojects with the Malla2009 grid. That grid is hard-coded across the map, image and vector code. The GPS component should use the datum grid that fits its positions, so tolerances converted into a point's SRID come out correct.

When the GPS point's SRID differs from the centre UTM SRID, the code asks geoTrfFactory for a projector from centerUtmSrid to point.SRID. It currently passes Mallas.Malla2009. It then projects (Tolerance, 0) and (2 * Tolerance, 0) and takes the X difference as defaultTolerance. The grid argument decides which datum shift the projector applies, so a grid that doesn't fit distorts that span. Malla2009 was a blanket default. The other components are each being moved to their own grid (ITRF2005_POSGAR07, GGRS87, ED50_3, ED50, ED50Alfanumerica), so there is no single shared value to switch to. The GPS path needs Mallas.Posgar2009.

I only swap the grid argument. The two-point span logic stays as it is, and so does the branch that uses Tolerance directly when no reprojection is needed. A test should stub geoTrfFactory, force a point SRID that differs from the centre UTM SRID, and check that CreateProjector receives Posgar2009. It should also check that defaultTolerance equals the X difference of the two projected points.